The level cap is written as a bare number in the opponent screen's "Level cap reached" check, so changing the maximum level would mean hunting down literals. The cap should be read from one shared definition. While touching the levelling code, the level-up screen also needs tidying. It has an empty constructor on a MonoBehaviour and stray parentheses around an assignment target, a loop bound, an array size and an index. These add noise without meaning. The screen's behaviour should stay exactly the same.

The level-up screen works as intended, and I only want to make it easier to read. It declares a public parameterless constructor with an empty body. Unity creates components itself, and the compiler would generate the same constructor anyway, so removing it changes nothing. The GUI code assigns the result of GUI.BeginScrollView to `(perkListScrollPosition)`. A parenthesised assignment target is legal but looks like a typo or a tuple. The perk-choosing code wraps `PersistentData.playerOneData.perks.Length + 1` and `perkArray.Length - 1` in needless parentheses, and the loop over the player's perks does the same with its bound. I am dropping all of these. Operator precedence makes each expression evaluate identically.

The real motivation sits next door. The opponent selector decides "Level cap reached" by comparing the player's level against a hardcoded 5. That comparison should use a shared maximum-level value on Experience, so the cap lives in one place next to the experience-per-level logic. I keep this file's edits purely cosmetic rather than refactoring its logic in the same pass. I am not touching the `focus >= 0 || perks.Length == 0` branch, the empty-slot fallback through PerkFactory.GetPerk(0), or the StatsSender call, and their behaviour stays as it is.

Other places that compare against the cap literally probably still need a look so that they all use the shared value. A check should confirm that picking a perk still grows the player's perk array by exactly one and puts the new perk last. It should also confirm that the empty-list case still appends an empty slot and that the scroll position still persists between frames. In the opponent selector, the cap message should appear exactly when the level reaches the shared maximum.